Unit playback objects that have no floating text attached currently throw null-reference errors. This happens when the level is set, when a unit is assigned or cleared, and during the per-frame distance fade. The errors break playback for any unit that lacks that text. Separately, recorded actions appended to a playback arrive with their working wait value not matching their recorded wait time, so their timing can be off. Playback should run cleanly with or without the text, and appended actions should wait the recorded amount.

Every touch of `ft` in UnitPlayback assumes it exists. SetLevel calls `ft.SetLevel(level)`. The unit-assignment method calls `ft.SetColor` with white when the unit is null, or yellow once a unit is attached. The fade code reads `ft.GetColor()`, copies in the faded alpha and writes it back. A playback instance without that component fails at the first of these. I want to skip the text work when `ft` is null and leave the rest alone: the transform reparenting, UpdateAssUnitLevel and the sprite colour `sr.color`. In SetLevel and in the fade, an inline null check is enough. The two colour calls in the assignment method share the same shape, so I route them through a small colour-setting method that does the null check once and keeps the method readable.

In the append path, incoming `uras` are merged into `uraArray` from `playbackIndex`. Each action has `waitTime` and `waitTime_`. The trailing-underscore field is probably the working countdown that playback consumes. Appended actions may carry a stale or zero value there, so before merging I copy `waitTime` into `waitTime_` for each incoming action. A test should assign and clear a unit, set a level, and run the fade on a playback with no text, expecting no exceptions. It should also check that appended actions start with `waitTime_` equal to `waitTime`.